On the report filter form, the range fields for card number, name, guest (member) number and recipe number (the begin and end field of each) are not limited to the organization chosen in FDoneOrgId. Both the F7 lookup and typing a number into the box list records from every organization. The handling meant for these fields never runs. Users should see, and be able to pick, only records whose use organization matches the selected organization, on both entry paths.

Both event handlers switch on the key after calling ToUpperInvariant(): e.FieldKey on the F7 path and e.BaseDataFieldKey on the typed-number path. The case labels are mixed-case literals such as "FBeginCardNo" and "FEndFoodNumber". An upper-cased string can never equal them, so the org-filter branches are dead code. GetOrgFilter(true, "FDoneOrgId", "FUSEORGID") is never applied, and the number-entry cancellation with its message never triggers for these eight fields. That explains why the lookups are unrestricted.

One fix would be to drop ToUpperInvariant() and keep the literals. That would make matching depend on how the platform happens to case the keys. Normalizing the key is clearly the intent, so I'll keep the normalization and write all eight labels in both switches fully upper-case (FBEGINCARDNO, FENDCARDNO, FBEGINNAME, FENDNAME, FBEGINGUESTNO, FENDGUESTNO, FBEGINFOODNUMBER, FENDFOODNUMBER). Both switches must change together, or one entry path stays broken. Other case labels in these switches probably need the same check. Any other upper-cased switch elsewhere in the plugin is worth a quick look for the same mismatch.

A test should fire each of the eight keys through both handlers, in mixed case, and assert that the resulting filter carries the FUSEORGID condition. On the number-entry path it should also assert that the cancel and message behaviour now occurs. An unrelated key should leave the filter untouched.